The two leaderboard ID fields in PlayServiceController have cryptic names, _lBLevel and _LBScore. Their abbreviations and casing don't match each other or readable conventions. They should have clear, consistently cased names that say each one is a leaderboard identifier, so the score-reporting code is easier to read and maintain.

PlayServiceController keeps two private strings holding the Play Games leaderboard IDs, _lBLevel and _LBScore. PostLevel and PostScore pass them to Social.ReportScore. The names are abbreviated and mixed in case: one starts with a lowercase "l", the other with "LB". Neither says plainly that it is a leaderboard ID. This is purely a naming problem. Behaviour is fine, and the string values "LEADERBOARD_LEVEL_ID" and "LEADERBOARD_SCORE_ID" stay exactly as they are. I'm renaming them to _levelLeaderboardId and _scoreLeaderboardId, which follows the underscore-camelCase style already used for the field names.

Both fields are private, so the only references to update are the two ReportScore calls inside this class. Because the fields are plain private members, not serialized, the rename shouldn't affect any Inspector-assigned values, but that's worth a quick check in the scene. I'm doing similar readability renames in APIHelper alongside this. No behaviour changes, so a test would only need to confirm that PostLevel and PostScore still report to the same leaderboard IDs as before.